The skill tables carry dead weight. There is a warrior third-class SP array that nothing seems to consume, along with several unused local rung and cost arrays and misleading variable names. Readers can mistake these for live data, so the tables should hold only what registration actually uses.

SkillCatalog exposes Warrior3rdSp, a 15-entry SP array next to Warrior3rdLevels. As far as I can tell, its only consumer is the local commSp in RegisterWarriorAndArcherKits. That local, like bpRungs, bpMana, bpCash and specialRungs, appears to be declared and never read. Because these arrays look like real cost and level data, someone could wrongly assume they feed into the ladders. I'll delete Warrior3rdSp outright rather than wire it up, since no registered ClassSkill draws SP from it. Before deleting it I still need a project-wide search for any other reference.

While I'm in these files I'll also rename confusing locals. whirlLetPotionRungs becomes lethalRungs, shaman becomes archer, dual becomes warriors, lb becomes supports, and buffR/buffE become bufferBands/bufferEven. The comments that name these locals must be updated to match. A test should pin the registered skill rows per race and discipline so they come out unchanged after the cleanup.